Some local variable names in the XML merge code are misleading or unclear. One variable holding a lower-cased condition union is named as if it were upper-case, and the merge entry point uses a cryptic name for its source helper. Rename these so the code reads honestly, with no change in behaviour.

In the condition parsing, the union text from the regex match is passed through ToLower().Trim(), then compared against "and" and "or". Yet it is stored in a variable called unionUpper, which suggests the opposite casing and could lead someone to add upper-case case labels that never match. Naming it unionLower fixes that. In MergeXml, the MergeNodeHelper built from src is called kt. That name is unclear and says nothing about what it wraps. srcHelper says what it is, and it is used consistently in the calls to UpdateAttributeValues and InnerMergeXml. While I'm there, the node-candidate lookup assigns SelectNodes to a temporary only to return it. Returning the call directly is simpler.

These are purely local renames plus one inlining. No signatures, control flow or results change, so no callers need updating. The existing tests should pass untouched. If anything is worth pinning down, it is that "AND"/"Or" unions still match case-insensitively and that MergeXml still applies root attributes before children.